The GraphViewV2 graph control crashes when it redraws while it has zero or sub-pixel width or height, for example when it is collapsed, not yet laid out, or resized down to nothing. It should skip the bitmap content in that case and keep working instead of throwing.

Right now the code builds a RenderTargetBitmap from (int)this.ActualWidth and (int)this.ActualHeight and renders the visual into it without checking the size. When the control has not been measured yet, or is collapsed, either value casts to 0. RenderTargetBitmap does not accept a zero pixel dimension, so the redraw throws. The DrawingVisual step then passes the bitmap to dContext.DrawImage, which would also need a valid image. I plan to create and render the bitmap only when both cast values are above zero, keep it null otherwise, and call DrawImage only when it is non-null.

The DrawingVisual is still created and added to the original visual drawing, so the visual structure stays the same and it just has no content. Any code that relies on that visual's position probably keeps working, though that needs a look. The older GraphView control gets the same guard. A test should lay out the control at 0×0 and at 0.5×100, trigger a redraw, and confirm that nothing throws and a visual is still added. At normal sizes, behaviour should not change.